When a reader object is sent to the device with a PUT or POST request, any non-ASCII characters in its string fields (accented letters in names, for example) reach the device as question marks. The JSON body is corrupted, so the device stores the wrong text. Non-ASCII text needs to arrive intact while the request body stays the same plain-ASCII shape it has now.

In each of the three request methods, the object is serialized with JsonConvert.SerializeObject(this) using default settings. That leaves non-ASCII characters as literal Unicode in the string. The string is then turned into bytes with ASCIIEncoding and written to the request stream. ASCIIEncoding replaces every character above 0x7F with '?', so the information is lost before it ever leaves the process. The JSON is still valid, but it carries the wrong values.

One option is to switch the encoder to UTF-8. But the content type and the charset the device expects still need a look, and changing the byte encoding could confuse a device that assumes ASCII. Instead I'll have Json.NET escape the characters itself by passing JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii. Every non-ASCII character then becomes a \uXXXX escape, which is pure ASCII and is decoded back to the right character by any conforming JSON parser. The ASCIIEncoding step then becomes lossless and can stay as it is. Characters outside the Basic Multilingual Plane are written as surrogate pairs, which is still standard JSON. The same fix has to go into all three PUT/POST methods. A test should serialize an object with, say, "é" and a name containing "ü", check that the bytes contain "\u00e9", contain no '?', and round-trip back to the original strings.